In the attribute operations, the local that holds the single result of `GetActiveHeader` is named `headers`, as if it held a collection. This happens in `AddMethodAttribute` and in `AddAttributeToSampleInfoCard`. The plural name misleads anyone reading the code about what is being assigned and passed to `AssignAttribute`. Rename it to a singular name in both places without changing any behaviour.

`AddMethodAttribute` fetches the active header for `newAttribute.SHORT_DESC`. It sets the value, the sample as `ParentId`, and the group and parameter ids and nodes. It sets the method as `SecondaryParentId` and the method node as `ParentNode`, then passes the object to `SampleParameterMethodAttributes.AssignAttribute`. It is one object all the way through, but the local is called `headers`, which reads like a list. With that name, it looks as if the property sets apply to many items, or that `AssignAttribute` takes a batch. `AddAttributeToSampleInfoCard` has the same naming for the same pattern, so I rename it there as well and keep the two consistent.

This is a pure rename to `header`. Every assignment, the order of the sets, and the argument to `AssignAttribute` stay exactly as they are. Because of that, the existing tests of these operations should pass unchanged, and I don't need new tests. At most, I would check that a test confirms the fields reach `AssignAttribute` as before. Other similar add-attribute methods probably use the same plural name, so they still need a look.